The two tab pages on the main form ("Valve" and "Test parameters") show their default background. They should have a light whitesmoke background instead, so the form looks consistent and the controls on each tab read clearly against it.

Right now the setup code builds tabControl1 with the helper A, then adds tabPageValve and tabPagePreVenTest to it at 900 by 470. After that it fills the pages with labelled fields from the titles array: serial number, job number, manufacturer and so on. Nothing ever sets a background on either page, so both keep whatever TabPage draws by default. That is why they look different from the colour we want.

The fix is to set BackColor on both pages to System.Drawing.Color.WhiteSmoke right after they are created, in one chained assignment. Doing it before the loop that adds child controls means any child that inherits its parent's BackColor probably picks up the new colour too. I could pass a colour through A, but A is shared by every control, so I'd rather not widen its signature for two pages. To check this, confirm both pages draw with WhiteSmoke and that labels on them don't show a mismatched background.